Lab object scripts set their per-axis position, rotation and velocity limit types with bare integers such as 0, 1 and 2. A reader cannot tell from the code what each number means, whether the axis is unrestricted, locked, or kept inside a min/max range. Mistakes are easy to make and hard to spot in review. The assignments should state their meaning by name, and each object's behaviour must stay exactly as it is now. This includes the tray balance script, which switches its Z-axis position mode at runtime depending on whether it is linked to a box.

The tray balance script sets limitEXType, limitEYType and limitEZType to 1 at setup, limitPYType to 1, and limitPXType and limitPZType to 2. The matching limitMinPosition and limitMaxPosition give X and Z a range, with Y at 0 in both. Later, when FindLinkedToByType finds a 2D box link, it sets limitPZType to 1 and moves the object's z to the linked object's z. Otherwise it puts limitPZType back to 2 with a desktop-based minimum. From how the numbers are used here and in the other lab scripts, 0 means unrestricted, 1 means held at a fixed value, and 2 means clamped to the min/max interval. Nothing in the code says so, though.

I plan to use named constants on a ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, standing for 0, 1 and 2. I prefer this to an enum because the limit fields are probably plain ints, and changing their type would reach into serialization and every consumer. That risk would need a separate look. Constants keep the stored values the same and only make the assignments readable. The value mapping must match exactly, because swapping FIXED and INTERVAL would silently lock or free axes. I'll check the ConstLimit definition against these three values before touching any call site.

The same substitution goes across all the object scripts, including the velocity limit fields (limitVXType and the others) where they are set. A test should assert that the constants equal 0, 1 and 2. It should also check that a tray balance object ends up with identical limit types before and after the substitution, both for the linked and the unlinked cases.